Code across the modules asks the ProductType flags about serial tracking, stock handling and raw materials under many different names. The stock-take screen tests serial tracking under its own name. Each check should use the single agreed flag name, so that behaviour stays consistent and the code keeps compiling against the shared enum.

The stock-take query builds a StockTakeModel for each product and sets SerialTracking from x.Type.HasFlag(ProductType.IsSerialized). Other modules ask the same question under other names: Serialized, SerialTeaceable, SerialControl and SerialTrackingRequired. Stock handling is just as split, with Stock, Stockable and Storage in different places, and the MRP listing uses RawMaterial. The ProductType enum is probably being settled on one name per concept: SerialTracking for serials, Physical for stocked goods and Material for raw materials. Every call site has to move to those names, and this file is one of them.

Here I only switch the serial check to ProductType.SerialTracking. The rounding of UnitCost, the ordering by ProductId and the QuantityStoring branch stay exactly as they are. I could keep the old names as aliases on the enum instead, but that would preserve the confusion. Other users of IsSerialized still need a look. A test should check that a product carrying the SerialTracking flag comes back with SerialTracking true and that one without it comes back false.